Several local variables in the terminal's main application code have names that say nothing: `x`, `n`, `array`, `tmpImmSysMsg`. The dialog screen has a similar one, `message1`. A reader has to trace each one back to find out what it holds. This slows down review and maintenance in places that already carry subtle rules, such as unique method-name suffixes, severity checks on system messages, and running activity batches under a robot lock. I want these locals to have descriptive names that state their role, with behaviour left exactly as it is.

The method-name helper builds `x` from `methodNames`, keeping each entry only up to its first dot. It then tries suffixes 1 through 9 on `desiredMethodName`, holding each candidate in `n` and returning the first one that does not match case-insensitively. If all nine are taken, the method returns an empty string. Elsewhere, `tmpImmSysMsg` holds the first immediate system message, and its severity is compared with the pending message's severity to decide whether to close the dialog. In `RunInternal`, `array` is the materialized list of activities. An empty one returns true. Otherwise the batch runs only if the robot lock is acquired. None of these names helps a reader, and that is the whole problem.

I plan to rename them as `existingNames`, `candidateName`, `firstImmediateMessage` and `batch`. In the screen code, `message1` becomes `messageText`, the formatted layout string passed to `ShowMessageDialog`. I am doing plain renames and nothing more. It is tempting to tidy the surrounding code as well: the redundant `ToList()` before `Select`, `ElementAt(0)` where indexing would do, or `FirstOrDefault(...) == null` where `Any` would read better. But each of those risks a subtle change, such as the point at which `methodNames` is enumerated. Mixing them into a naming pass would make the review harder. They can come later as a separate change if they are wanted.

There are no real edge cases, because no expressions change. The one thing I need to check is that no new name collides with another local or a field in the same scope. `candidateName` goes inside a loop and is used in a lambda, so that one needs a look in particular. The build will catch any collision. Existing tests should pass unchanged. If the suffix logic has no coverage yet, a test for it is worth adding: one dotted existing name blocking " 1", a case-insensitive match, and all nine taken giving an empty string.